The date filters in this view model are keyed by private string constants with numbered names, such as the creation-time and last-change-time options. The numbers do not match the periods: on the creation side, the one-year option and the two-year option have their numbers the wrong way round, so a comment has to explain the order. This makes the filter list and the matching checks hard to read and easy to break when editing. Each option should be named for its actual period and direction. The display text, order and filtering behaviour must stay exactly as they are.

Right now the class declares twelve private const strings. Six are for the last-status-change filter, last_change_time1 to last_change_time6, and six are for the creation filter, creation_time1 to creation_time6. Each string serves as both the display name that LoadCreationTimeFilters or LoadLastChangeFilters adds to a collection and the case label in the switch of the matching check method. On the last-change side the numbering happens to follow the periods: 1–3 are "more than" three months, six months and a year (91, 182, 364 days), and 4–6 are "within" the same periods. On the creation side it does not. creation_time2 is the "more than two years" text, which the switch compares against 728 days. creation_time3 is the "more than one year" text, compared against 364 days. The loader adds 1, 3, 2 to keep the list in period order, and a doc comment is there only to explain that mismatch.

The problem is the names, not the logic. A reader sees creation_time3 inserted before creation_time2 and either thinks it is a bug or has to follow the switch to understand why. Anyone who later "fixes" the order, or renumbers the values, would silently change what the user sees. The comment patches over a naming problem instead of fixing it.

I will rename every constant to say its direction and period, for example creation_over_one_year and last_change_within_three_months. Both families get the same pattern so they read alike. I am not going to swap the string values between creation_time2 and creation_time3 to make the numbers line up. That would keep opaque numbered names and would be easy to get wrong against the switch thresholds. Merging the two families into one shared set is also out, even though several texts are identical. The existing comment already says equal texts across the two sets are fine because each switch reads only its own collection. The sets also differ: last-change has three months where creation has two years. With descriptive names, the loader comment shrinks to "Added in order of period length," which is now obvious from the code itself.

Behaviour must not change. Every string value stays byte-for-byte the same, so any saved or bound filter names still match. The order of the collections stays the same: six months, one year, two years, then the three "within" options for creation, and the parallel order for last change. Each case label keeps the same body and condition_N variable. In the creation switch, case creation_over_two_years still sets condition_2 with 728 days, and creation_over_one_year still sets condition_3 with 364. I am keeping those condition variable names, since the code after the switch probably combines them and renaming them is out of scope. C# rejects duplicate case values within one switch. Each switch still uses only its own family, whose six values are distinct, so this stays valid.

The constants are private, so nothing outside the class should refer to them by name. I still need to check anything that compares against the literal texts, such as XAML or saved settings, but since the values are unchanged that should be unaffected. I also need to rename the last case in the last-change switch, which sets the condition for the within-one-year option.

A test should check that both collections contain the same names in the same order as before. It should also check that each option selects the same projects at its threshold: creation "more than one year" against 364 days, "more than two years" against 728, and the last-change options against 91, 182 and 364 days. Pinning the one-year and two-year creation options is the key case, because that pair is where the old names were misleading.